The XML lookup helpers in LicensingShared are hard to read because of their local variable names. `clas` and `cla1` say nothing about what they hold. `NameVers` is a local written in PascalCase, so it looks like a type or property. I want these locals to have descriptive, conventionally cased names, in line with the naming cleanup going on elsewhere in the project. What each helper returns must not change. Clearer names make it easier to check the lookup rules when these helpers are next touched.

The first helper takes every `commonLicenseAttribute` element and keeps those whose `name` child is `CLIENT_1_CRITERIA` or `PRIMARY_1_CRITERIA`. It takes the first of those in document order and returns the text of its `value` element, or null. The second helper returns an empty string when the feature or attribute argument is blank. Otherwise it filters `nameVersion` elements by `name` equal to the feature and `version` equal to `SharedUtils.featureVersion`. It then walks up to the enclosing `itemProductFeature` and takes the first `attribute` whose name matches, returning its `value` text or null. None of that needs to change. The problem is only that `clas`, `cla1` and `NameVers` hide what the sequences and element hold.

I'm going with `criteriaAttributes` and `criteria` for the first pair, because they are the criteria attributes and the chosen one. For the `nameVersion` sequence I'm using `nameVersions`, in camelCase to match local naming. I'm deliberately keeping the rest as it is: the existing `== null` check on the `Where` result, the null-conditional chains, and the existing comments. That keeps the edit a pure rename, and any tidy-up of those checks belongs in a separate change.

Since these are method-local names, no callers need updating. The rename is probably part of a broader naming pass in other files, but each of those stands on its own.

Tests should pin the unchanged behaviour. When both criteria names are present, the first one in document order wins. The first helper returns null when neither is present or the `value` element is missing. The second returns "" for blank arguments and null when nothing matches.